The save helpers are meant to return the id of the record they store. When a record is new, they hand back something else: the return value of the insert call rather than the new record's id. Callers that keep or use this id to refer to the record later end up with the wrong value. New records should return their real id, as updates already do.

Each save method in this helper covers stopwatch items, settings, folders, several item kinds and an instance. It has an update branch and an else branch that returns database.Insert(x) directly. In SQLite-net, which this probably is, Insert returns the number of rows inserted, not the primary key. It does write the auto-increment key back onto the object it is given. So a new record's save returns 1, and any caller treating that as the id points at the wrong row. I still need to confirm the update branches return the object's Id and not a row count, since they sit outside the part I'm changing.

The fix is to call Insert, drop its result and return x.Id, which is filled in after the insert. I considered a follow-up query for the last inserted row id, but that costs an extra round trip and adds nothing. This relies on Id being an auto-increment primary key on each model, which is worth checking. A test should save a new entity twice. Each call should return a distinct id that matches what is read back from the table, and never the constant 1.